On the salary payment page, paying only some staff from a payroll run locks out the rest. Once any expense is posted for the run, every staff line is disabled, so someone left unpaid, for example the second person after the first has been paid, can never be paid from that run. Each staff member should stay payable until their own salary has been posted for that run. Deleting the run from the payroll report should then remove every salary expense posted for it, not just one.

When a run is picked, the view model treats it as fully posted if `run.ExpenceId` is set. It then sets `IsEnableExp` to false for every staff member, whatever their `NetSal`. `ExpenceId` is a single value and probably holds only the last expense posted. It cannot tell me who has been paid, so one partial payment disables the whole run. I need to know which staff were paid, per run.

The expense rows already hold this. Salary expense lines carry the run in `moredetails` as `PayRolId`, the mode as `Mode` = 'PayRoll', and the staff id as `Payee`. While loading the runs, I will stream those (PayRolId, Payee) pairs once into a `HashSet` called `Paid`. Choosing a run then becomes a lookup of (PayrollRefNo, StaffId) with no extra query. I could store a list of expense ids on the run itself, but that means rewriting the stored moredetails JSON on every payment. It would also miss expenses deleted by other paths. Reading the expenses directly always reflects what exists. Null columns become empty strings, and `JSON_VALID` guards the rows whose moredetails aren't JSON. A staff member stays enabled only if their pair is absent from the set and `NetSal > 0`, which keeps the old rule that zero pay is never offered.

There is another place to fix. The payroll report's Delete removes only the row with the stored `ExpenceId`, so it must also delete every PayRoll-mode expense whose PayRolId matches the run, with the run number passed as a parameter. A test should load a run with two staff, pay only the first, and check that only the second stays enabled. It should then pay the second and confirm one expense for that payee. Finally it should delete the run from the report and check that no expense remains for either staff member.